In AddInventoryItemViewModel, the local that holds the current user's username is named `user`, which reads as if it held a user object. The same misleading name appears in ClaimFormViewModel. I want it named for what it holds, so audit-field assignments are clear and consistent across view models.

When a count is saved, the method reads `userSessionService.CurrentUserContext.User.Username` into a local called `user`. It then assigns that local to `CreatedBy` and `UpdatedBy` on the new `PCTInventoryDetailLocal`. The value is a plain username string. The nearby `CurrentUserContext.User` is an object, though, so `user` invites confusion about what is being stored in the audit fields. Renaming the local to `username` fixes that without touching behaviour. I'm applying the same rename in ClaimFormViewModel, where `_claim.CreatedBy` and `_claim.UpdatedBy` are set from an identically named local. That keeps the convention consistent.

This is a pure rename inside one method's scope. The only edits are the declaration and its two uses, and the inserted record gets the same values. The local in ClaimFormViewModel is method-scoped too, so nothing outside it is affected. No new test is needed. Existing tests that check `CreatedBy` and `UpdatedBy` equal the session username should keep passing unchanged.